Mivovia's tests run every world in one process, and the optional mods are there even when a world starts without them. Mivovia finds Artisan Mastery by name and reports "Artisan Mastery found" in a ship test that never asked for it. A mod should be present only when the world asks for it, as with a real loader, so the no-mod behaviour can be tested.

Today the host's start-up method names the mod plug-ins through typeof(Artisan_Mastery.ArtisanPlugin) and typeof(Shanties.ShantiesPlugin). The "artisan" and "shanties" checks only guard the Load call. The type tokens are still part of the method, so the runtime probably resolves them, and loads those assemblies, when it compiles the method, not when the branch runs. Mivovia then finds Artisan Mastery among the loaded assemblies even when `with` does not contain it. I want each mod's assembly loaded only inside its own branch. I load it by file name with Assembly.LoadFrom from the directory of the host assembly, then fetch the plug-in type by its full name. GetType gets throwOnError set, so a wrong name fails loudly instead of handing Load a null.

The mod DLLs still have to end up next to the host assembly. The build setup needs a look to confirm they are still copied there without the host naming their types. Because plug-ins load once per process, a test that uses a mod can still leave it loaded for later tests. Test order and process sharing probably matter. The ship test should pin this down: it asserts that "Artisan Mastery found" does not appear.